The app does not build because the inventory view model and the inventory line model are each declared twice, in separate files, with overlapping members. I want each to be one coherent type so the solution compiles again and the inventory count page keeps working. This also matters because the new startup tests cannot run until the app builds.

Right now `InventarioViewModel` is declared as a plain class in two files. This file declares `Almacenes` as a collection of `Registros`, while the other file keeps `ObservableCollection<Almacen>` fields. `DetalleInventarioPendiente` lives here, and the other half's summary says it also holds the pending detail lines. The `Inventario` model has the same problem: the SQLite-keyed version and the grid version repeat `IDRegistro`, `IDAlmacen`, `Cantidad`, `Lote` and others. Merging everything into one file would also work, but marking both halves `partial` keeps the existing split with less churn.

Partial types cannot repeat members. So the shared `Inventario` properties stay only on the keyed half. `DetalleInventarioPendiente` should have a single definition, and I still need to check that the remaining one keeps the rule that replacing the collection, or assigning null, reloads or empties the grid. `Almacenes` should use `Almacen` so it matches the other half. The setters call `PropertyChanged?.Invoke` directly, which relies on the base class exposing that handler to subclasses. A test should at least confirm that the app starts and reaches the login page.